The vendor price loader in VendorScript is harder to read than it needs to be. One local variable holds the buy price file and is later reused for the sell price file, yet it is still named as if it were only the buy list. Each character is also copied into a separate `currentChar` variable before use, which adds noise to both parsing loops. I want this tidied so the code says what it does, with no change at all to how prices are parsed or stored for either file.

The loader clears `buyPrices` and `sellPrices`, then reads "Items/item_value_buy" into a TextAsset called `buyPriceList` and walks its text one character at a time. A "+" starts an item key. The key is collected from non-"+", non-space characters until `itemLetterCount` reaches 4, and after that characters build up in `scanningText` as the price. The second block reloads that same `buyPriceList` variable with "Items/item_value_sell" and runs a nearly identical loop. Both loops begin by assigning the foreach variable `character` into an outer `char currentChar` and then only ever use `currentChar`.

Two things make this misleading. A variable called `buyPriceList` holding the sell file makes a reader think the sell block parses the wrong asset. The `currentChar` copy serves no purpose, because it is assigned at the top of every iteration, read only inside the same iteration, and never used after the loops. I plan to rename the TextAsset to `priceList`, drop `currentChar`, and use `character` directly. The obvious larger step would be to pull the two loops into one helper that takes a resource path and a target dictionary. That would remove the duplication, but it changes the structure of code whose storage step and end-of-loop handling differ slightly between the two blocks. I would rather keep this a pure rename, so there is no chance of changing behaviour.

Edge cases come down to equivalence. `character` is already a `char`, so the "+" and " " comparisons and the string appends behave exactly as before. The storing of the final entry after each loop, and the `int.TryParse` into `priceInt`, are outside what I'm changing. Because `currentChar` is local, no other code can refer to it. I should still check the rest of the method for any later use of `buyPriceList` or `currentChar` before I delete them.

A useful test loads both resource files and checks that `buyPrices` and `sellPrices` have the same keys and values before and after the rename. It should also cover a price file with extra spaces, to confirm that spaces are still stripped from keys.